Every CLI command hard-codes its process exit codes as bare literals: 0 for success, 1 for a runtime failure, 2 for a usage error. Scripts depend on these values. The goal is for the meaning of each code to be explicit and defined in one place, so the commands cannot drift apart. The numeric values must not change.

StatusCommand returns 2 when TryParseArgs fails and 1 when DesktopBoot.EnsureRunningAsync reports the app isn't up. It also returns 1 on the first CliErrorEvent, and 0 otherwise, including for an empty stream. Stop, Delete, Verify, Exec, List, Diff and Program follow the same convention, each with its own literals. The convention is only described in comments, such as "Exit code 2 marks a usage error" in Program. I want named constants in a small shared CliExit holder, with Ok, Error and UsageError. Every command returns those instead of literals. An enum would force casts at each int return and in Task.FromResult, so int constants are simpler.

Behaviour has to stay byte-identical. Ok is 0, Error is 1 and UsageError is 2. ExecCommand's initial exitCode also becomes CliExit.Error. VerifyCommand's exitCode is set from verdicts, and I leave that alone. Tests should pin each constant's value and the exit code each command returns for bad args, for a boot failure, for an error event and for success.